The Purchases export has three problems. The download action hands out any file in the ExcelFiles folder to whoever asks, even with an expired session or for a file another user exported. Each user should only get their own exports, and an expired session should go back to the login page. When an export fails partway, the Excel instances it started stay running on the server and pile up. And exporting when the session holds an empty result list crashes instead of doing nothing. Downloads should be limited to the requester's own files, and exports should clean up reliably.

Right now `Download` takes a file name, strips it to its last segment with `Path.GetFileName`, joins it to `~/ExcelFiles` and returns it. It does not check the session and does not check who the file belongs to. I want it to return `RedirectToAction("Login", "Account")` when `GenClass.isSessionExpire()` is true. After that, it should answer `HttpNotFound()` unless the bare file name starts with the current user's login name from `LoginRepository.getUserLoginName()` followed by an underscore. This only works if exported files are actually named with that prefix, so I still need to check where the client builds `fileName` for the export call. Returning not-found rather than a forbidden status also avoids telling the caller whether the file exists. On the export side, I'll build `strPath` from `Path.GetFileName(fileName)` as well, so the name can't point outside the folder.

The export guard only checks `Session["Data"] != null`. An empty list gets past it, and `result.FirstOrDefault().Keys` then throws. I'll also require `Count > 0`, so an empty result is skipped and nothing is logged or audited.

The bigger issue is Excel cleanup. The finally block only sets the interop references to null. `Close` and `Quit` run at the end of the happy path, so any exception before them leaves an Excel process running, and even on success the COM wrappers are never released. I'll add a `blnClosed` flag that is set right after `Quit`. In finally, I'll release `startRange`, `endRange` and `xlWorkSheet` with `Marshal.ReleaseComObject`. If the flag is not set, I'll close the workbook without saving and quit the app, each inside a try that swallows `COMException`, because the Excel instance may already be gone. Then I'll release both objects and follow with `GC.Collect` and `GC.WaitForPendingFinalizers` to clear any leftover runtime wrappers. Killing the process by id would be blunter and easy to get wrong across users, so I'm not doing that. One thing to confirm: the success path closes `wkWorkbook`, while finally handles `xlWorkBook`. These are probably the same workbook, but I should check whether `wkWorkbook` is a separate reference that also needs releasing.

For tests, I want to pin down five cases. An expired session redirects to login. A name without the user's prefix returns 404. A name with a directory part still resolves inside ExcelFiles. An empty Data list causes no exception. An export forced to fail midway leaves no extra EXCEL.EXE behind.